In MenuScroller's spring-back code, the lerped offset is stored in a throwaway local called `single` whose name says nothing. The value is used only once, right away. The spring-back should read more clearly without the meaningless temporary, and the scroll behaviour should stay exactly the same.

When the menu moves past its limits, the code works out a correction `d`. For example, if localPosition.y is above maxTranslateY, `d` is maxTranslateY minus the current y. It then lerps from 0 to `d` by Time.deltaTime times moveBackMult, puts the result in a local named `single`, and passes it as the y argument to transform.Translate. The name only repeats the type and tells the reader nothing, and the variable is never read again. I could rename it to something like `step`, but since it has a single use, putting the Mathf.Lerp call straight into the Translate call is simpler and still easy to read.

The value is computed once in both versions, so nothing changes at runtime. The allowSwipe check and the enddif logic that follow still read localPosition after the translate, as before. A test, if any, should confirm that one frame of overshoot moves the transform by the same lerped amount as before.